When the value display is first set up, its text does not reliably follow the configured format string. A fractional starting value with a numeric specifier such as "{0:0}" should appear formatted ("2" for 2.4), exactly as later updates show it, so the first frame is not wrong.

The existing initialisation theory always starts the controller at 10 with the format "{0} pts". That value and format only prove that some number ends up in the template. An integer start cannot tell whether the formatter applies the specifier inside the placeholder, or whether it passes a pre-stringified or truncated value. The initial text probably takes a different path from the update path, and I need to confirm that the initial path hands the raw float to string.Format, so that "{0:0}" rounds 2.4 to "2".

I am widening the theory rather than adding a separate fact. Start value, format and expected text become parameters next to max and fill, and both existing rows keep their current expectations. The new row uses max 0, so it also covers the edge where the bar shows full (fill 1) while the text still formats. The test should pin down the exact string shown and the fill amount together, taken right after construction.